Two problems in the essay management screen need fixing. When importing essays, a row whose category name matches no existing theme aborts the whole import partway: earlier rows stay saved and later rows are lost. Exporting essays ignores a cancelled save dialog and writes to a stale or empty path. The user also gets no feedback on whether the export worked. Unmatched themes should leave that row without a theme while the import carries on. A cancelled export should do nothing, and the user should see success or failure. Export errors should be logged.

In the import loop, the theme lookup uses `First()` on the themes filtered by `ThemeName == categoryName`. When nothing matches, it throws, and the surrounding catch ends the loop. The existing comment says so. The `tempTheme != null` check after it can never be false, which suggests null was the intended path all along. Switching to `FirstOrDefault()` lets that check do its job: the row keeps no `ThemeId` and the loop moves on. I'm keeping the null-theme behaviour rather than skipping the row, because that matches what the check already expresses. A test should import rows where one middle row has an unknown category and confirm that the later rows still get saved.

On export, `localFilePath` is a field that `SaveFileDialog()` presumably sets only on confirmation. A cancel therefore reuses the previous path, or passes null into `SaveToEx`. I'll reset it to null before the dialog and call `SaveToEx` only when it is set afterwards. `SaveToEx` returns a string. Its catch returns null, and I treat "OK" as success and any other string as a message to show, though I still need to check which strings it really returns. I'll show a failure, the returned text, or a success message accordingly. The catch also drops the exception silently, so I'll log `ex.Message` through `WriteSysLog.PrintLog`. Tests should cover a cancelled dialog producing no file and no call, and a forced write error producing the failure message and a log entry.